Text rendering in the SVG text layout goes wrong in two ways. Line heights for child runs are measured from the container's text-decoration value instead of its actual text. Each later run in a text element is also shifted by the offsets of the runs before it. Runs should be measured from the container's real text and placed at their own offsets, so multi-run text lines up correctly.

When a run has a text container, the renderer builds a FormattedText for measurement from ctnr.TextDecoration. That is a decoration value, not the content, so the metrics come from the wrong string. The fix is to pass ctnr.GetText() instead. The same mistake sits in two other places that build FormattedText from a container's TextDecoration, so I'll change those as well to keep the measurements consistent.

The second bug is in the run loop. It calls svgElementTransform.Translate(dx - txt.X, 0) directly on the shared matrix and then pushes it. Because Matrix.Translate mutates in place, each run's translation piles onto the previous ones. Since Matrix is a struct, copying it into a local runTransform and translating only that copy keeps the element transform clean for every run. I prefer this to undoing the translation afterward. A test should check that the second and third runs of one text element are positioned only by their own dx, and that their heights follow the container's text.